Several plugin modules under SolbeTec.Plugins.MiscPlugins, including the Icon Cache, reference the Module attribute by a partial or bare name. Inside the SolbeTec namespace this can bind to the wrong CorePlugins namespace, or be ambiguous. Every module should unambiguously carry the attribute from the root CorePlugins.Attributes namespace, so it builds and registers as intended.

IconCache sits in SolbeTec.Plugins.MiscPlugins and is tagged with CorePlugins.Attributes.Module("Icon Cache", ...). C# looks up the leading CorePlugins through the enclosing namespaces first, so a SolbeTec.CorePlugins namespace would win over the root one. One sibling file imports SolbeTec.CorePlugins.Attributes, so that namespace probably exists, and the partial name is fragile. Sibling modules use a bare [Module], which depends on whatever usings are in scope and could collide with another Module type.

I want global::CorePlugins.Attributes.Module on every module. That is explicit at each use and easy to grep. An alias directive or a namespace rename would reach further than I need. The file-level using already resolves from the root, so adding global:: there only keeps it consistent. While I touch the siblings, I drop usings that look stale, such as CoreResources, SolbeTec.StyleEditors and SolbeTec.CorePlugins.Attributes. Whether each one is truly unused still needs a look. A test should confirm the build succeeds and that reflection-based module discovery finds each module under its declared name, for example "Icon Cache".